The table-data comparison node in the source-control database comparison currently derives from the general database object comparison model. With it, it inherits behaviour it doesn't want, such as the base SelectSource/SelectTarget logic and an ObjectType property. It should instead be a plain comparison tree node that reports itself as a Data comparison. It must still pick the right comparison item when source or target is chosen, and must cope when a side of the comparison item is missing. The goal is to keep data-table nodes consistent with the rest of the comparison tree.

Today DbObjectComparisonTableDataModel extends DbObjectComparisonModel. It overrides the ObjectType property to return ComparisonObjectType.Data. It also overrides SelectSource and SelectTarget, which swap in the side-specific comparison item and then call the base implementations. In the constructor it reads item.Source.ObjectType and item.Target.ObjectType directly to decide whether both sides are NullDataDbTable. The ComparisonObject setter copies value.Source and value.Target into Source and Target without any conversion.

I want the class to derive from ComparisonObjectTreeNode instead. That means ObjectType becomes an override of GetComparisonObjectType() returning Data. SelectSource and SelectTarget lose their override and base calls and become ordinary public methods that only adjust ComparisonObject. I'm choosing this over keeping the old base and suppressing its behaviour, because the base SelectSource/SelectTarget calls are exactly what I no longer want to run. On the new base, IComparisonObject's Source and Target probably aren't typed as IDbObject. So the constructor casts each side to IDbObject with null-conditional access, and the setter casts when assigning Source and Target.

There is an edge case with a missing side. A null side now yields null rather than "NullDataDbTable", so the condition is true and ComparisonObject is set. Only when both sides really are NullDataDbTable does it stay null. Callers that invoked SelectSource/SelectTarget through the old base type, or read ObjectType, still need a look. Tests should check four things: GetComparisonObjectType returns Data. SelectSource replaces the comparison only in the InTarget or unset case. SelectTarget keeps an existing comparison. A null source or target doesn't throw.